The map tests open the map list by repeating, step by step, the same sign-out, account setup or login, app launch and robot selection that other UI tests share. I want these tests to reuse the shared flow so that flow is kept in one place and stays consistent.

Right now OpenMapList does the whole sequence inline. It waits on SharedDataManager.LogoutAsync, then tries Cloud.NewAccount for "maps@example.com" with "secret123". If that throws an AggregateException wrapping a Cloud.ResponseException, it falls back to Cloud.Login. Then it calls Phone.Launch, waits until robotsLayout is shown with exactly one child, and clicks that child. Keeping a private copy means any fix to the shared flow has to be made here as well.

The project probably already has a PickRobot helper that takes an email. I plan to call PickRobot("maps@example.com") and keep everything after it, from the WifiConnected/fabPlay wait on. First I need to confirm that PickRobot really does all of these steps: logout, create-or-login, launch, the one-robot wait and the click. I also need to check which password it uses, since this call no longer passes "secret123". If the password differs, an existing maps account would fail to log in. The existing map tests should then pass unchanged.